Two purchase tests in RuleTests, the Android paid-store test and the iPhone paid-restore test, each repeat the same three lines. Those lines find the scene's Purchaser by tag and hand it a store that accepts payment. The duplication makes the tests harder to read and means any change to store setup has to be made in two places. The tests should read as a short sequence of intent, with their behaviour unchanged.

Right now both Purchaser_PaidStore_AddsCoinPacksAndRemovesAdsOnAPhone and Purchaser_PaidRestore_BringsBackRemoveAds inline the same setup. Each finds the GameObject tagged "Purchaser", gets its Purchaser component, builds a PaidStore around it, and calls purchaser.OnInitialized(store, store). That noise sits between Start and the Do/Assert steps and hides what the test is about. I'll pull it into a small static helper in RuleTests, named for what it means to the scenario, a store that takes the payment, and add a one-line comment. I'm not moving it into the GameTest base class. Only these tests use it so far, and keeping it local avoids widening the shared test surface.

Order still matters. The helper has to run after Start(platform), because the scene's Purchaser must exist before FindWithTag can see it. Both call sites keep that order. The behaviour should be identical, so the existing assertions are enough: the "2,99 €" price text, adsRemoved being true, and the banner not shown. While in Purchaser I'm also spelling out ConfigurationBuilder instead of var, a style cleanup with no behaviour change.